When the test monitor service gets its configuration a second time and that configuration succeeds, the step that starts the cleanup thread fails, because a thread cannot be started twice. Reconfiguring the service should work and should keep the single existing cleanup thread running.

At the end of a successful configuration pass, after the results indexes are created, the code calls StartThreads. Today that method calls _cleanupThread.Start() every time and then sets _threadsStarted to true. Thread.Start throws if it is called on a thread that has already started, so any later successful configuration fails at this last step. The comment above the call even says this. The flag is already being set, so the simplest fix is to check it: start the thread and set the flag only when _threadsStarted is false. I update the comment to say that a later configuration leaves the running thread as it is.

I choose this over creating a new Thread on each pass because that would leave two cleanup loops working on the same collection. Other places that read _threadsStarted, probably shutdown, still need a look to confirm they behave well. A test should configure twice successfully, check that there is no exception, and check that only one cleanup thread is running.